Rotating a PixMap by 180 degrees leaves its soft mask and mask out of alignment with the image. The masks get turned twice, once by the flip and again by the mask rotation. A half turn should leave image and masks matching, as 90 and 270 already do.

Today the Rotate switch handles 90 and 270 by calling Rotate90 or Rotate270 on CreateNObject() with Doc.mDoc. That touches only this image. It handles 180 by calling Flip(true,true). After the switch, SMask.Rotate(degrees) and Mask.Rotate(degrees) run for every angle. The existing comment already admits the problem: Flip also handles the masks, so for a half turn they are rotated once by Flip and again by the mask lines. Two half turns cancel out, which leaves the masks upright under a flipped image.

I prefer to flip only this image, by calling FlipX and FlipY on CreateNObject() with Doc.mDoc, and to let the mask lines do the mask work, matching how 90 and 270 behave. Skipping the mask rotation for 180 would also work, but it breaks the uniform pattern. The matching Rotate in the other Objects class has the same 180 path, so it needs the same fix. A test should rotate an asymmetric image with an SMask and a Mask by 180 and check that the pixels of the masks match the image.